Unit discovery fails with an index-out-of-range exception when the page 0 memory read returns fewer bytes than expected. A short or truncated read should skip page 0 channel registration cleanly instead of aborting the whole search.

Right now the code reads bytes 3 to 8 of memoryByteArray2 big-endian into page0GTIN and never checks the array length. It then treats any value other than all 0xFF as registered channels and builds the serial from bytes 9 to 16. When the device returns a short buffer, the loop indexes past the end and throws. I will require memoryByteArray2.Length > 17 both in the loop condition and in the registration check. With a short array, the loop does not run and page0GTIN stays 0. Since 0 is not the all-0xFF value, the GTIN comparison alone would still enter the block and read bytes 9 to 16. So the length check has to sit in the if condition too.

An early return or a separate guard around the whole block would also work. But the condition form keeps the change local and leaves the rest of the method flowing as before. A test should feed a short memoryByteArray2, such as an empty array and one just under the threshold. It should check that no exception is thrown and no page 0 channels are added. A full-length buffer should still register channels with the same serial.